The error-list report builds the right data rows and fits on one page, but nothing confirms that the first detail row is actually drawn on the rendered page. If the detail text never appears under the page header, the report looks correct in data yet prints blank. That should be caught.

The test currently checks three things. It checks the "ライン" values of the rows in rpt.DataSource. It checks the "エラー内容" text of the first row. It checks that rpt.Document has a single page. None of these shows that the detail section draws anything, so a layout or binding fault that leaves the body empty would still pass. I want a check on the rendered output itself. I take the first page and work out the pixel row where detail content should begin: the margin plus PageHeader.Height, times the page's VerticalResolution.

Rather than compare exact pixels, which would break on font or antialiasing changes, I scan a band 37 pixels tall below that top line across the left half of the page width. I pass if any pixel has a red value under 128, meaning some dark ink is there. Using SectionReport.Margin assumes that margin value is in inches, and that it matches the report's real top margin. That still needs a look, along with whether the page object really exposes GetPixel, Width and VerticalResolution as used. The other assertions and frm.Close() stay as they are.